The SMS connector code refers to the same PDU concepts under many different enum names. "No user data header" appears as NoUserDataHeaderPresent, NoUserDataHeaderInUserData or NoHeaderIndicator. "Header present" appears as UDHIPresent, UserDataHeaderAvailableInUserData or HeaderIncluded. The 16-bit charset is called Unicode in some places and UCS2 in others. This makes it hard to tell whether two connectors mean the same thing, and easy to compare against the wrong value. Every connector should use one consistent vocabulary for the UDHI flag and the charset types, with no change in what messages are sent or received.

In this file, building an incoming PDU sets TP_UDHI to NoUserDataHeaderPresent by default. It switches to UDHIPresent when a raw "udh" parameter is decoded, when concatenation info is added, or when an application port element is added. When a "text" parameter is present, the DCS charset is set to CharsetType.Unicode, and the delivery-report payload text is tagged the same way. The helper isGsmOrUcs2 checks against CharsetType.GSM and CharsetType.UCS2. Other connectors spell the same states differently, using NoHeaderIndicator and HeaderIncluded in one place and NoUserDataHeaderInUserData and UserDataHeaderAvailableInUserData in another. The naming has drifted across files, and reading any one connector tells you little about the others.

I'm settling on a single scheme across all connectors. The UDHI flag becomes UDH_Present and UDH_NotPresent. The charsets become GSM_7bit and GSM_UCS2_16bit, which say exactly which GSM alphabet is meant instead of the vaguer "Unicode". I could instead keep the old names as aliases beside the new ones, but that preserves the ambiguity this work is meant to remove. I'd rather have one name per value and update every use.

One point needs care. In this file the text path sets Unicode, but isGsmOrUcs2 tests for UCS2. It's unclear whether those two names resolved to the same underlying value. If they didn't, a text message built here would not have counted as UCS2 in that check. Under the unified name, both places use GSM_UCS2_16bit, so they will match. I need to look at the enum definition and at the callers of isGsmOrUcs2 to confirm that this is the intended outcome and not a silent behavioural shift. Beyond this file, the same renames have to be applied everywhere. That includes the connectors that compare incoming TP_UDHI against the header-present value before hex-encoding the UDH, and the one that checks for the 16-bit charset before converting UCS2 payloads to text. The enum declarations themselves probably need to change too, and anything else referencing the old member names still needs a sweep.

Tests should pin down the resulting values. A message with only a "text" parameter should carry GSM_UCS2_16bit in TP_DCS and UDH_NotPresent. Supplying "udh", concatenation parameters, or ports should flip TP_UDHI to UDH_Present and attach the matching header element. A delivery report's payload charset should be GSM_UCS2_16bit. isGsmOrUcs2 should return true for both GSM_7bit and GSM_UCS2_16bit and false for other charsets.